The device tile control in GreenhouseManager picks what to draw and how to read its data row by comparing DeviceType against bare numbers: 0 for the temperature/humidity/light detector, 2 for a switch and 3 for the slider. The same numbers appear in the paint switch, the data-loading switch and the Update method. Anyone reading the control has to know what each number means, and they can drift from the device type definitions used elsewhere in the project. The control should refer to device kinds by name, while drawing and data handling stay exactly as they are now.

The control stores DeviceType as an int and switches on it in two places. The painting code draws the three labelled readings, battery and signal icons for 0. It draws a bar for 3, filled only when SlideValue is from 0 to 100 and greyed otherwise. For 2 it draws the on image when SwitchStatus is positive. The data-loading switch fills the same fields from a DataRow, and Update always resets DeviceType to 0. The only comments naming what 0, 2 and 3 mean are the Chinese comments on the loading cases. Nothing ties these numbers to the device model, so a renumbering there would quietly break this control.

The project already has an enum, hall.Device.DeviceType, with Detector, Switch and Slide members. I will use it in every case label and in the Update assignment, casting to int. I could change the DeviceType property itself to the enum type, which would be cleaner. But that changes the control's public surface and every caller that assigns an int, so I am keeping the int and casting at the comparison points. Case labels need constant expressions, and a cast enum member is one, so the switches still compile. I am assuming the enum values are Detector 0, Switch 2 and Slide 3, matching the current literals. I have to confirm that in the enum definition before relying on it, because a mismatch would silently send rows to the wrong branch.

No other literal uses of DeviceType appear in this control as far as I can tell, but I should search the file to be sure. Behaviour should be identical. A useful check is to render one tile of each kind, with both valid and null data rows, and compare the results with the current output. It is also worth confirming that Update still produces a detector tile.